In the preview plot, the dictionary that maps each alignable item to its scatter series is called `idToSeries`. Its keys are `AlignableItem` objects, not ids. The name suggests a lookup by numeric id, which is misleading next to `profileToSeries`, whose tuple key does include a head id. Please rename the field so its name matches what it holds. This is a readability fix only, and plotting, colour updates and profile display should behave exactly as they do now.

`PreviewPlot` keeps two lookups. One maps each `AlignableItem` to the `ScatterSeries` built for it in `CreateSeries`. The other, `profileToSeries`, is keyed by a tuple of head id, camera and laser. The first is named `idToSeries`, but nothing in it is an id. The key is the item itself. The colour-change handler iterates its keys and recolours each series with `ColorService.GetItemOxyColor(item)`. `ShowProfiles` clears the points of every series through its values. A reader sees the name and expects an id lookup, which is wrong.

I'll rename the field to `itemToSeries`. That follows the same "key-to-value" pattern as `profileToSeries`, so the two read consistently. I'm not changing the dictionary's key type or merging the two maps. The item-keyed map is what the colour handler needs, because colours are per item. The tuple map is what profile routing needs. Only the name is wrong. The field is private and readonly, so the rename stays inside this class. Every use has to switch together: the `ItemColorChanged` lambda, `Clear` and `Add` in `CreateSeries`, and the loop in `ShowProfiles`. Any later uses in the file also need a check so nothing is left on the old name.

Behaviour does not change, so no new test is strictly needed. The existing coverage of series creation, recolouring on `ItemColorChanged` and clearing in `ShowProfiles` should still pass, and building the project confirms no reference to `idToSeries` remains.